Opening the pocket memo advanced settings from the worklist always fails with "No pocket memo is connected.", even when a recorder is plugged in. Users cannot see which recorder is attached or choose where recordings go, and the download-settings shortcut never reaches the download settings at all. With a recorder connected, the settings should open on the requested page. There the user should be able to change the download folder, automatic download and delete-after-download. A following manual download should then copy the recorder's dictation files into the chosen folder.

Today DPMController.showSettingsDialog only logs and throws InvalidOperationException, whatever the state of the bus. The controller does forward Connected and Disconnected events from PocketMemoBus to DPM, but it never keeps the device object. So it has nothing to show, and the dialog can't be built. I'll record the connected PocketMemo in a ConnectedDevice property, set it on Connected and clear it on Disconnected. I'll keep the existing exception for the null case, because the worklist tests already expect "No pocket memo is connected." twice when nothing is plugged in. When showWizard is set, the model confirmation via SelectDpmDeviceType comes first, and cancelling it returns without opening anything.

The download settings need somewhere to live that the manual download also reads. DPMAutoDownloadHelper is already the singleton behind performDPMManualDownload. It gains DownloadFolder, AutoDownloadEnabled and DeleteAfterDownload, and FrmDPMSettings writes them back only when OK is clicked. The page choice should be exposed by name so a test can check it without poking at tab internals. The default folder sits under MyDocuments, and the helper is a singleton, so a test that changes it must restore it in Dispose. Otherwise other tests inherit the temp path.

The test should start the device watch against a recorder folder holding one .dss file plus an unrelated notes.txt. It then answers the dialog by typing a new folder and pressing OK, and calls showDPMAdvSettingsDownloadSettingsPage followed by performDPMManualDownload. It should assert that the dialog opened on pageDownloadSettings and that the target folder ends up containing exactly DPM0001.dss. That also pins down that non-recordings are skipped and the folder is created on demand. The copy logic in performDPMAutoDownload still needs a look to make sure it honours these settings.